When the server link drops while a gate is open, the reconnect closes that gate on purpose. Its lost event can still arrive after a new gate connect has started. Today that late event is treated as unexpected and pops up an error dialog. It should count as intended. A real drop of the new gate should still be reported.

SendGateConnect disconnects any existing clientGate and then immediately sets bGateEnd to false, before the new gate is up. bGateEnd is what marks a gate-lost event as intended. EndGateConnect sets it. But the lost event for the gate closed during a reconnect can come in after SendGateConnect has already cleared the flag. That happens, for example, if the new gate takes a few frames to come up. The old gate's loss then looks unexpected and a dialog appears. I'll stop clearing the flag in SendGateConnect. Instead I'll clear it in the connect handler, where msId equals 1 + iGateClientID, next to blnGateConnectLost and bGateConnected. Until the new gate is connected, a loss still counts as intended. Once it is connected, a later drop counts as unexpected again. The doc comment on bGateEnd has to say this.

The test for this opens a gate, then points AppConst.GateSocketPort at a closed port so the new gate stays down. It drops the server and delivers the old gate's lost message. It checks that no SingleButtonDialog appears, then restores the port and checks that the reconnect completes. One edge case still needs a look: if the new gate never connects, bGateEnd stays set, and a later loss would be silenced.